In HorikSoundWave, the local holding each wave's computed alpha is named alphaPercent. The value it holds is an absolute alpha, not a percentage. Rename it so readers don't take it for a 0–100 value. This fits the naming cleanup going on across the other game scripts.

In both loops of HorikSoundWave, percent is held at 100 at most. The code then computes percent * originalAlpha[ii] / 100f and assigns the result to the wave colour's alpha. That product is the scaled alpha itself, the value that goes straight into color.a. The name alphaPercent suggests a percentage, which sits awkwardly next to the real percent variable in the same scope. A reader could think a second division is missing. Calling it alpha says exactly what it holds.

The rename is local to each method. Both blocks have the identical line, so I apply it in both to keep them consistent. I could fold the expression directly into color.a, but a named local keeps the intent readable and the change minimal. Behaviour does not change, because the arithmetic and the assignment order stay the same. There is nothing new for a test to check beyond the existing wave fade, where alpha should equal originalAlpha scaled by percent.